The polygon area calculation returns wrong values. It drops the terms for the first and last vertices and takes the absolute value of every term, so areas are inflated or distorted. The result should be a correct polygon area, reported in square kilometres rather than square metres.

The method converts each location's latitude to radians in Ltd, alongside the longitude array lg. It then sums sin(Ltd[i]) times the longitude difference of the neighbours i+1 and i-1, and finally multiplies by 40680631590769/2. That constant is 6378137 squared, so the result is probably in square metres. The loop runs only from 1 to Length-2, so the terms for the first and last vertices are never added, and the polygon is treated as open. Each term is also wrapped in Math.Abs. This is the real bug: a shoelace-style sum only works when terms of opposite sign cancel, and taking the absolute value of each term adds up the contributions instead of netting them.

I am changing the loop to cover every vertex and to wrap the neighbours with modulo. For i = 0 I use (i - 1 + Length) % Length, so the index never goes negative. The sign is dropped only once, at the end, which means clockwise and counter-clockwise input give the same area. A duplicated closing point just adds a zero-length edge and does no harm. I am also dividing by 1,000,000 to get square kilometres. Callers that read this value as square metres still need a look. Tests should cover a known small rectangle, the same polygon with reversed orientation, and input with and without a repeated closing vertex.